The system support proxy only exposes ServiceGetdatEdelwise as a blocking call. When it runs from the UI, the window freezes until the service answers. Callers need an asynchronous, event-based way to request the same data for a date range and option. The result, or any error, should arrive back on the UI thread.

Today the proxy method ServiceGetdatEdelwise just forwards to base.Channel synchronously and returns the string. Other operations in this proxy family already have the event-based async shape, with a CompletedEventArgs class such as BFTransCompletedEventArgs. I want the same shape for this call: a ServiceGetdatEdelwiseCompleted event and a ServiceGetdatEdelwiseAsync method that takes the same arguments plus an optional userState. I'm not using the channel's Begin/End pattern. The background work builds a fresh client through ServiceFactory.CreateSystemSupportClient on a Task, and the completion goes back through Application.Current.Dispatcher.BeginInvoke so handlers can touch UI state directly.

The worker catches any exception and hands it to the event args instead of throwing it on the thread pool. The result stays null in that case. Cancellation is not supported, so cancelled is always false. If nobody subscribes, the completion is simply dropped. The fresh client is probably never closed, and whether that leaks connections still needs a look. A new ServiceGetdatEdelwiseCompletedEventArgs is needed that exposes the string Result. Tests should check three things: the event fires once on the dispatcher thread, a service failure shows up in Error, and userState round-trips.